Skills whose effect targets "resCritical" on teammates raise those teammates' critical stat instead of their critical resistance. Because of this, defensive buff skills give offensive bonuses instead. The resCritical effect should increase only critical resistance, both for percent values and for flat values.

In SpecifiedSkill, the switch over the effect type handles "resCritical" for each teammate. Both branches add to teamate.modifiedCritical. The percent branch also scales by teamate.characterScript.TotalCritical. This looks like a copy-paste from the critical case that was never adapted. The result is that a resistance buff boosts crit, and the percent version is computed from the wrong base stat. The fix is to write into modifiedResCritical and, in the percent branch, multiply against TotalResCritical. The level scaling through degreeAtLevel(parent.TotalLevel) and the isPercent split stay as they are.

I should probably check that modifiedResCritical and TotalResCritical already exist on the teammate and character types and are read wherever effective critical resistance is computed. Otherwise the buff would still have no visible effect. A test should apply a resCritical skill, in both percent and flat form, to a teammate. It should assert that modifiedCritical stays unchanged and that modifiedResCritical grows by the degree, or by the degree times TotalResCritical divided by 100.